The I7_70 and 100C_V5 business-layer classes no longer compile, because the shared base class now declares abstract write-side members for insert and update. The build has to pass again. Entities like the conditionnement class are read-only for now, so real write support can wait.

This class maps P_CONDITIONNEMENT rows to Conditionnement objects and builds read criteria, such as the CriteriaLogical with LogicalOperator.And at the end. The base class it derives from probably gained abstract members for the write path: creating a new db instance for insert, fetching the db object for update without free fields, managing creation data with an optional creator Guid, and mapping a business object onto a db object with a useSageProcess flag. Until every subclass overrides them, the build fails. The other classes fail the same way, each missing its own subset. Some, like the ArteNumRef classes, already have mapping code and only lack GetDbObjectWithoutFreeFieldsForUpdate.

I don't want to invent insert or update logic for P_CONDITIONNEMENT. The correct defaults for these tables still need a look. So each override throws NotImplementedException. That way any accidental write fails loudly instead of silently corrupting data. I am not changing the base class to supply virtual no-ops, because that would hide gaps in the classes that do support writes. Tests should check that the read mapping and criteria behave exactly as before, and that a write call on this entity throws.